When the start-up check finds a saved registration but the database has no carry-forward row in Ket_chuyen, the program should end its start cleanly. It should show the message that the registration information was not found and report the check as failed. It must not stumble over the window it was using. The start path needs a test for this case.

In Program.DaDangKy the program shows a hidden form (Opacity 0) and calls f.KiemTraNgay(), then calls f.Close() before looking at the result. When Ket_chuyen has no row, that check calls Application.Exit, which closes and disposes every open form, this one too. The following f.Close() then acts on a disposed form, and the start probably ends in an exception rather than a quiet refusal. The smallest fix is to test f.IsDisposed right after KiemTraNgay and return False if it is set. Reworking KiemTraNgay so it does not exit would change how other callers behave, and that still needs a look.

The test saves the rows of Ket_chuyen and then empties the table. It inserts a Ten_menu_Baocao row for A24 with the noimage.jpg logo. It asserts that DaDangKy returns False and that the one message starts with "Không tìm thấy thông tin đăng ký". In Finally it calls Application.DoEvents to take the posted quit message off the queue, deletes the A24 row and puts back the saved Ket_chuyen rows.